The movable-object script is hard to read. The private array tracking position states is misspelled as `_possitionState`. Two methods also declare a local named `transform`, which hides the component's own `transform`. In the ghost-spawning code this means `this.transform` and the local variable sit side by side in the distance check. That is easy to misread and easy to break in a later edit. The names should be spelled correctly and clearly separate from the component's transform. Behaviour must stay exactly as it is.

Right now `MovableObject` keeps a `bool[] _possitionState` sized to `_possiblePositions.Count`. It sets every entry to false, then sets index 0 to true. When it spawns the ghost previews, it declares a local `Transform transform = go.transform`, sets its position and rotation, and compares it against `this.transform.position`. Any ghost closer than 0.8 units is destroyed; the rest go into `_positionObjects`. The cleanup loop also uses a local `transform` while it pops and destroys each ghost. Both locals hide the inherited `transform` property. The only thing keeping the distance check correct is the explicit `this.`, so one dropped qualifier would quietly compare the ghost with itself.

I want to fix the naming, not the logic. The array becomes `_positionState`. Both locals become `ghostTransform`, since the object is a ghost preview and the name should say that. I could leave the locals alone and add more `this.` qualifiers, but the shadowing would still be there. A distinct name removes the trap entirely. `_possitionState` is private, so its rename stays inside this class. None of the public fields change, so serialized data in scenes should be unaffected.

This is part of a wider tidy-up that fixes misspellings and vague names elsewhere too. One of those, `InteractableObjectPreviewController.Instace` becoming `Instance`, is a member used from other classes, so every call site has to move with it or the build fails. A test only needs to confirm that nothing changes. Ghosts within 0.8 units of the object are still dropped and the others are kept. The cleanup still destroys every ghost and leaves `_positionObjects` empty. The state array still starts with only index 0 set to true.